Every place that asks whether the local player is AFK has to pass an explicit null to MultiplayerManager.IsAfk. That placeholder argument is noise and easy to misuse. The AFK check for the local player should be callable with no argument, and behaviour should stay the same.

In this menu code, IsAfk(null) is used in two places. The first decides whether the AFK button is tinted green or white, and that button is only shown when UIGameView.Instance exists. The second is the toggle handler, which reads the current state and passes its opposite to SetAfk(!isAfk, null). The null seems to mean "the local player". I'm reworking IsAfk in MultiplayerManager so the no-argument form asks about the local player, probably through an optional or removed parameter. That means every caller has to be updated to IsAfk(), including the decision-timer loop and its follow-up check in UIGameView. I'll search the project for any remaining IsAfk(null) so none are missed.

I'm leaving SetAfk(!isAfk, null) alone for now because its signature isn't part of this step. A test should check that IsAfk() returns the same value IsAfk(null) returned for the local player. It should also check that toggling flips the state, and that the button colour changes between green and white with it.